The routine that scans the downloaded category page keeps its state in two locals named num and num2. One counts the "blog-category-" links found and the other holds the position of the latest match. The names say nothing about that, so every reader has to trace the scanning loop just to follow the three later loops over the links. Please give these two variables names that say what they hold. Behaviour must not change at all: the same links are found, the same URLs and folder names are printed, and the same pages are queued for download.

Right now the method reads the whole page into html, then loops for as long as IndexOf finds "blog-category-" past num2 + 1. On each pass it increments num, moves num2 to the new match, and records the URL and name ranges in a SubIndex that it appends to subIndices. After the scan, num bounds three loops: the one that builds the Url list, the one that prints each url and name in yellow, and the one that queues PickPictures work items. So num is a count of links and num2 is the index of the current link. Neither name tells you that, and the existing comment about IndexOf returning -1 is hard to connect to num2.

I'll rename num to linkCount and num2 to linkIndex. That means updating the while condition, the body of the scan, the urlFirstIndex and urlLastIndex assignments, and all three for-loop bounds. Every use has to change together, or the code won't compile or a loop ends up bounded by the wrong value. I considered dropping the counter and using subIndices.Count, since the two always match. But that changes the structure, not just the names, and I want this to be a change with no risk at all. I'm also leaving the offset arithmetic, the reuse of the struct local, and the weak handling of malformed pages as they are. Those belong in separate work.

Because this is a pure rename, checking it is about equivalence. Given a sample page with several category links, the scan should produce the same subIndices ranges, the same urls and folder names, and the same number of queued items as before. A page with no "blog-category-" at all should still produce empty lists and queue nothing.